The card critical actions (activation, PIN change, block, delete, unblock) use enum names that don't match the naming scheme used for the other critical action families, such as the Pix ones. Renaming them to a consistent GARMERO_CARD_ prefixed form keeps the action types coherent across features. Every place that sends or reads one of these types must agree on the new names, or card authorization stops resolving its request model.

In this authorization activity, the method that returns the synchronous critical action checks the current CriticalActionType and reads the matching model from the intent. CARD_ACTIVATION_REQUEST reads a GarmeroCardActivationRequestModel, CARD_PIN_CHANGE reads a GarmeroCardPinChangeRequestModel, and CARD_BLOCK and CARD_DELETE both read a plain SynchronousCriticalAction. Any other type returns null. Those enum members are being renamed to GARMERO_CARD_ACTIVATE, GARMERO_CARD_CHANGE_PIN, GARMERO_CARD_BLOCK and GARMERO_CARD_DELETE. UNBLOCK_GARMERO_CARD also becomes GARMERO_CARD_UNBLOCK, although this method has no branch for it. So every comparison here has to use the new names. I keep the same model type per action, because the comment requires it to match what callers store.

I am renaming, not adding aliases, so old and new names can't drift apart. That means the callers must change together. The delete screen, the activation and PIN-change screen, and the unblock request screen all pass these types to GarmeroCardUtils.ResolveCriticalAction. The enum definition itself and any other users, such as serialization or server mapping, still need a look. A test should check that each renamed card type still resolves to its expected model type, and that an unlisted type still yields null.